Report code across the VRpt reports compares the subject hierarchy level field 大中小細 against bare numbers 1 to 4. That hides meaning and invites drift between reports. Every report should express these level checks through the project's named level values instead, so the intent is readable and consistent. Output must stay exactly the same.

In this report's Excel writer, the subject label gets a full-width-space indent based on 大中小細. Level 2 gets one space, level 3 gets two, level 4 gets three, and anything else gets none. 決算額 is added to kessanTotal only when the level is 1. Other reports use the same magic numbers in their AddNo filter strings and in the LINQ filters that count middle-level rows. The project already has a Common.LMSN enum, probably with Large, Middle, Small and Narrow. I plan to compare against its members cast to int rather than add local constants, so that every report shares one definition.

Behaviour must not change. I still need to check that Large, Middle, Small and Narrow really are 1, 2, 3 and 4. In the filter strings, casting to int matters: without the cast, interpolating the enum would produce the member name, and "大中小細 = Large" would break the DataTable filter. Tests should check the indent prefixes, the level-1-only kessanTotal sum, and the exact filter text "大中小細 = 1".